Monsters sometimes crash the game. When one is already at the final spawn position and tries to advance again, it indexes past the end of its path and throws. Separately, random sound picks can occasionally index one past the end of the clip array. Both should stop happening.

The advancing coroutine in Monster ends by calling MoveTo(++spawnPosIndex, true) and then PlayRunningSound, with no upper bound. The comment even admits that stepping past the last spawn position throws when the path is indexed. I'll add a check before the increment. If spawnPosIndex is already at or beyond spawnPath.SpawnPoses.Length - 1, the coroutine yields break, so the monster stays put and no running sound plays. That is better than clamping the index, which would still run MoveTo and replay the sound for a move that never happens. A test should advance a monster to the last pose and confirm that one more step neither throws nor changes its position.

PlayRunningSound picks a clip with (int)(Random.value * runningAudioClips.Length). The other scripts' comments say Random.value can be exactly 1, and then this yields Length, one past the end. Random.Range with int arguments excludes the max, so it always gives a valid index. The same pattern is being replaced in MeatSpawner, ConveyorStateManager and GameManager, so I'm updating them all the same way. An empty array would still fail, but that was true before too.